Stage and mission entries are parsed field by field in two places: the event list of the stage_list reply and the stage master data loaded at startup. The two copies have already drifted apart: one reads a stage's IsEvent key, the other reads each mission's isEnable and isClear. Both sources share the same keys, so one stage JSON entry should always give the same Stage with its missions, whichever source it comes from.

StageListAPI builds each event Stage by hand from event_list. It copies id, city, order, name, descr, is_routine, start_time and end_time, then sets IsEvent to true. It also builds every Mission by hand, including isEnable and isClear, because SetMissionEnable only reaches the missions in allCityData. LogoControl repeats nearly the same code for the master data. Its copy reads IsEvent from the key but skips isEnable and isClear. The cause is plain duplication, and every new field has to be added twice.

I'll give Stage a constructor that takes a JSONNode. It chains to the default constructor, so timestamp and probably the missions list get set up as before. It reads the union of the keys, missions included. StageListAPI then becomes one call per entry, followed by setting IsEvent to true. That order matters, because event entries probably lack an IsEvent key, and the later setter has to win. I'm putting this on Stage and not on a helper in either caller because both callers need it and Stage owns these field names.

One edge case is the master data. Its missions will now read isEnable and isClear, which probably are not in that JSON, so AsBool gives false. That likely matches the old default, and SetMissionEnable still sets these flags later, but I should check it. A test should parse one stage node and check every stage and mission field. It should also show that an event stage ends up with IsEvent true even without the key, and that its missions keep isEnable and isClear from the reply. Separately, I'm removing a stray debug write to a log file in the tournament test.